The professions code and many other files carry `using` directives and aliases that no longer resolve, or are never used, after classes moved between namespaces. Some even name namespaces that may not exist. The project should build cleanly, with every directive pointing at a real, referenced namespace, so it compiles and stays readable.

This file in ValheimMMO.Professions declares alias directives for Config, Chat, Progress, PlayerLevel, Icons, Ui and InventoryOps. They point into ValheimMMO.Core, ValheimMMO.Progression and ValheimMMO.Ui. The sibling professions file has the same set. I believe the file body never uses these aliases, so they are dead. An alias also fails to compile if its target has moved, and types are moving: ClosedZoneCreatures now lives under World, and AntiCheatTimeline and ItemAudit are now under Server. I drop the unused aliases and keep the ones I expect the body to use: LevelSync, Combat, Buffs, Dmg, FxLifetime and the Jotunn namespaces.

I choose to remove these aliases rather than repoint them. Repointing would keep noise and could shadow real names such as the `Config` property on the plugin. Before removing each alias I still need to confirm that no bare reference in this file relies on it. The same cleanup goes into the other files, and some of them switch to `using static` where the target is a type, not a namespace. The test is a clean build with no unresolved-namespace errors.